The rename screen accepts names it should refuse. A name containing a blocked word passes unless the whole name is blocked, and names with spaces, punctuation or too many characters slip through. Only clean names of 2 to 12 allowed characters should be saved.

Today the confirm path calls FilterText.FilterData(name) and accepts the name whenever the result is not exactly "*". A name with a blocked word inside it probably comes back with only that part masked, so it still passes. CheckName then runs the pattern of Chinese characters, letters, digits and underscore with {2,12}, but without anchors. IsMatch succeeds if any two adjacent allowed characters appear anywhere in the string, so "ab!!" or a 30-character name is accepted.

I will accept the name only when FilterData returns it unchanged, which rejects any masking, partial or whole. I still need to check that FilterData returns clean input exactly as given, including case and whitespace. I will also anchor the pattern with ^ and $ so the entire name must consist of 2 to 12 allowed characters. Tests should accept "Racer_1" and reject a one-character name, a 13-character name, names with spaces or symbols, and a name with a blocked word embedded in it.